On Mono under Linux or macOS the logger fails. It tries to create "C:\VisualProgrammer Logs", which is not a real path there. It also misreads the month and year from log file names because it splits paths on backslashes. Logging should work on both platforms so the tool can run outside Windows.

The logger now hardcodes @"C:\VisualProgrammer Logs" as LogFileBasePath and creates that directory if it is missing. On Mono there is no drive letter, so that string names nothing sensible. I want Windows behaviour to stay exactly as it is. So I branch on Path.DirectorySeparatorChar being a backslash. Off Windows, I put the logs in a "VisualProgrammer Logs" folder under Environment.SpecialFolder.LocalApplicationData, since that folder is per-user and writable. I considered using the local application data folder everywhere, but that would move existing Windows logs.

The cleanup code takes the file name with filePath.LastIndexOf("\\") + 1. On a forward-slash system that finds nothing, so it returns the whole path. Trimming at the last "-" then leaves a string that no longer parses as "5-2012". Path.GetFileName handles the platform's separator. A test should check that a name like "5-2012-Log.txt" still gives "5-2012" with the platform's separator. Separately, Mono needs button text drawn on small buttons, which I handle in the base form.